The FenravanSintegra test only checks that running the program opens the FrmSintegra window. It never confirms that the program does its real job. What I want is a test that opens the window, clicks "Gerar Sintegra", and then checks three things: the success message appears, and this month's file is written to the Sintegra folder, and the file starts with a type 10 record. It matters because a regression in reading NFe's database or in writing the file would currently go unnoticed.

Right now Executa runs a program's Main. A timer then finds the window that opened, records its type name and closes it straight away. Nothing can act on the window first. So FenravanSintegraAbreOSintegra only proves that FrmSintegra appears. To exercise generation, the test needs a hook that runs against the open window before it is closed. I'm adding a shared action that Executa invokes, when it is set, between recording the window name and closing it. The new test sets that action to find CmdGerar through the existing Controle helper and call PerformClick. The action is cleared in a Finally block so it can't leak into other tests, because it is shared state.

The file name has to match what ProcessaSintegra produces. That is "Sintegra-" plus the pt-BR month name in proper case, a dash, the four-digit year, and ".txt". I build it from Today with the pt-BR culture and StrConv ProperCase. I'm assuming the program's start date falls in the current month, but that still needs a look. I delete any stale copy first so the assertion proves the file was freshly written.

ProcessaSintegra appends a literal backslash to GlLocalSintegra when one is missing. I'm changing that to IO.Path.DirectorySeparatorChar so the path join doesn't depend on a hardcoded separator. The test resolves "C:\SINTEGRA" with Path.GetFullPath to match whatever the setting becomes. Finally, the test asserts that the "Sintegra Processado com Sucesso" notice appears in Avisos and that the file contents start with "10".